The WinForms sample panels, LegendColors among them, are hard to read. Their designer code spells out every type with its full namespace: System.Drawing.Color, System.Windows.Forms.AnchorStyles wrapped in redundant casts and parentheses, System.EventHandler, and so on. The code is also padded with empty "// name" banner comments. These samples exist to teach people how to use the chart control, so the setup code should read like ordinary hand-written C#, with short type names and plain flag combinations. The look and behaviour of the panels, including their sizes, positions, colors and event wiring, must stay exactly as they are.

Right now LegendColors derives from System.Windows.Forms.UserControl written out in full. InitializeComponent fully qualifies each type it touches: Color, Point, Size, EventHandler, and AnchorStyles. The anchors are built in the form the designer emits, an OR chain of fully qualified flags nested in extra parentheses and cast back to AnchorStyles, with the chart's split over several lines. Between the controls sit empty comment banners naming chartWinControl, fillColorControl and LegendColors. The constructor is the same: it sets the legend gradient from System.Drawing.Color.LightYellow to System.Drawing.Color.Orange, although the file already has a using for System.Drawing.

There is no bug here. The noise comes from designer-generated style, which hides the few lines that matter in a sample. The file already imports System, System.ComponentModel, System.Drawing and System.Windows.Forms, so the qualifications add nothing. I will sort the usings so System.ComponentModel comes before System.Drawing, which keeps the header alphabetical like the other samples. Then I will drop the namespace prefixes on Color, Point, Size, EventHandler, AnchorStyles and the UserControl base. I will write the anchors on one line as plain ORs: Top | Bottom | Left | Right for the chart and Top | Right for the editor. The cast is redundant because OR on two AnchorStyles values already yields AnchorStyles. Finally I will delete the empty banners.

I could instead add type aliases or leave the designer output alone and only touch the constructor. Aliases would add indirection with no benefit, since the namespaces are already imported and the names are unambiguous. Fixing only half of the file would leave an inconsistent sample. I will leave the DataArt.ChartManager.Design.FillColorControl and DataArt.ChartManager.Win.ChartWinControl names fully qualified in the fields and in the construction calls. That namespace is not imported here, so shortening them would need a new using, which is a separate decision. The sibling samples keep those names qualified too.

Now the edge cases. Names can clash once qualifiers go away. Color, Point and Size could collide with types in DataArt.ChartManager.Chart, which this file imports. I still need to check that namespace and any other imported ones for types of the same name. If one exists, the compiler will report an ambiguity, and I would need to keep the qualifier for that type. Removing the banners also means the Visual Studio designer may regenerate its own style when someone next edits the form visually. That is acceptable, but the code must stay in a shape the designer can parse, so I will keep the InitializeComponent structure and the SuspendLayout/ResumeLayout pair untouched.

The same cleanup is going through the sibling panels. AfterPaint, ChartProperties and SmartRange get the same treatment, and the ones missing a using for System.Drawing gain it. Each file needs its usings checked so the short names resolve. In ChartProperties the chart width, button position and button size also change in the same pass. That is specific to that file. In LegendColors every size and location keeps its value: the chart is 440 by 400 at the origin, the editor is 200 by 110 at (448, 8), and the panel is 660 by 400.

To test this, the project should build without ambiguity errors. Opening the LegendColors sample should show the legend with the LightYellow-to-Orange vertical gradient. The fill editor should still be pinned to the top right, and the chart should still stretch on resize. Changing the editor should still raise Dirty and repaint the legend. It is also worth opening the control in the designer once to confirm it still loads.